Copying the task collection into an array is rejected in cases that should work. An empty list cannot be copied into an empty array, and an empty list cannot be copied to the end position of an array. Both should succeed as no-ops, matching the usual .NET collection behaviour, so callers do not need special handling for empty lists.

CheckTargetArray throws when arrayIndex is negative. It also throws an ArgumentException when arrayIndex >= array.Length. Both CopyTo(Task[]) and CopyTo(Task[], int) call it before Array.Copy with _count elements. So CopyTo on an empty array fails even when _count is zero, because index 0 is not below a length of 0. Copying an empty list to index array.Length fails the same way. The comments in both CopyTo methods describe this as intended, but it is stricter than the standard collection contract. The fix is to relax the bound to arrayIndex > array.Length. The comments that justify the old rejection then need trimming. The exception message "Argument must be less than array length." is slightly off after this, so that still needs a look.

I am not adding a separate special case for _count == 0, because only the index bound is wrong. Array.Copy with a length of zero at index array.Length is a valid no-op. If a capacity check against _count runs later in CheckTargetArray, it probably still rejects a non-empty list that does not fit, but that is worth confirming. Tests should pin down four cases. An empty list copies into an empty array. An empty list copies at index array.Length. A non-empty list at array.Length still throws. An index above array.Length still throws.